Several recalculation-queue and therapy-data calls in the SQL Server data layer misbehave. QueueID and AppSessionID values beyond the 32-bit range fail to load. The office recalculation status lookup and the interaction-ID update report the wrong outcome: one claims success after an error, the other reports failure after the call completes. The unlock failure log often drops the exception details. Split-day storage is sent to the database under the plain day-storage table type, although it carries a wider column set. These need fixing so that large IDs load, success flags and logs are accurate, and split-day updates reach the database correctly.

The two readers that build a RecalculationItem take QueueID through Utility.GetSafeInt. The device-session and waveform loaders do the same for AppSessionID. A comment in the device-session loader even admits that the value is read as an int but stored in an Int64 column. So any identifier past the Int32 range either fails or comes through wrong. I plan to read all four with Utility.GetSafeInt64. Bumping the database column or casting at the call site would not fix this, because the narrowing happens in the read itself. I still need to confirm that Utility exposes GetSafeInt64 with the same null handling as GetSafeInt. I also need to confirm that RecalculationItem.QueueID is, or becomes, a 64-bit property. Otherwise the assignment won't compile, or it will just move the truncation somewhere else. Any callers that pass QueueID back into stored procedures as an int parameter probably need the same widening, so those need checking too.

The success flags are the second problem. The office recalculation status method catches the exception and logs "Could not get office recalculation status for office", but it never clears isSuccess. Since isSuccess is probably initialised to true, a failure currently looks like success to the caller. Setting it to false in the catch matches how the unlock method already behaves. The method that sends @NewInteractionID and @CompanyID has the opposite fault. It runs ExecuteNonQuery and never sets isSuccess to true, so it probably returns false even when the update works. The flag belongs right after ExecuteNonQuery, inside the using block. That way an exception still skips it and leaves the failure value in place.

The unlock failure handler passes dataException.InnerException to Log.LogError. For a plain SqlException or a timeout, the inner exception is usually null, so the log records the message with no stack trace or cause. The right fix is to log the caught exception itself, because it already carries any inner exception. Unwrapping more carefully would only hide information. The "last waveform date" handler elsewhere has the same pattern and should get the same fix. I'll also look at the phone-in readers that test row["Checksum"] against null. A DataRow returns DBNull.Value, never null, so that guard never trips. It should compare against DBNull.Value.

The split-day storage is the subtle one. UpdateTherapySplitDayStorage declares its table-valued parameter as dbo.udtTherapyDayStorage. However, the DataTable built for it has a wider column set than the plain day storage does. The stored procedure should receive it as dbo.udtTherapySplitDayStorage. The DataTable's own name, "udtTherapyDayStorage", only labels the in-memory table and does not decide the SQL type. I can leave it alone and just rewrite the comment so it names the correct type. I still need to verify that dbo.udtTherapySplitDayStorage exists in the database, and that its column order and types match the columns added here. Otherwise the call will fail at run time instead of at build time.

For edge cases, NULL QueueID or AppSessionID values should still map the same way GetSafeInt maps them today, which depends on GetSafeInt64's behaviour. The one assumption I'm unsure of is that the DataTable columns for AppSessionID really are Int64. The existing comment says so, and the new reads rely on it.

Tests should load a recalculation item and a device session whose IDs exceed Int32.MaxValue, and check that the values round-trip unchanged. They should force an exception in the office status lookup and assert that it returns false. They should assert that the interaction-ID update returns true when it succeeds. They should check that the unlock failure logs a non-null exception. Finally, an integration test should push a split-day row through UpdateTherapySplitDayStorage against the real table type.